Two problems in the CMS resource manager need fixing. When an open is cancelled while the job-lock request is still pending, the job is unlocked, but the opening is never released and the caller never gets a callback, so it waits forever. Print preparation also goes on to build print info even after the TRC info save has failed. A cancelled open should report back normally, and a failed save should end preparation.

On the cancel path, once the lock response arrives with ProgressStatus at START_PROGRESS_CANCEL, the code calls UnlockJob() and returns. Whatever marks the job as being opened stays set, and callerback is never invoked, so the caller cannot move on. I'll call CancelOpening() after the unlock and then call callerback with MessageConstants.START_OK and a null view. The sibling implementation does not call the callback on this path either; with START_OK, callers handle a cancel as an ordinary start with no view. CancelOpening still needs a look to confirm it is harmless when no view was ever created.

In print preparation, the SaveTrcInfoWithMinifinisher callback handles only a failed save. The change-option building and completed(true, SetPrintInfo()) run after the call returns, without waiting for the result. If the save fails, completed can be called twice: once false, once true. Adding a return alone would not help, because that code sits outside the callback. So I'll move the rest of the preparation inside the callback, after the failure branch, and apply the same change to the sibling file. Tests should check that a cancel during the lock calls the callback exactly once with START_OK, and that a failed save calls completed only once, with false.